In the hire statement of account, a period end typed into the invoice's period editor should recompute the invoice's hire, commissions and balance, the statement's settlement balance, and mark the statement modified. Today date entries in the SOA invoice detail behave wrongly: error messages show when the change succeeds, and the period start is gated on a "new invoice" flag nobody sets reliably. The fixed behaviour should be pinned by a test.

In the detail control, each date handler calls a view-model method such as Bld_PeriodToChange or Bld_DeliveryDateChange and then calls ShowErrorMessage when the result has no error. The condition is inverted, so a good entry pops a message and a bad one passes silently. I will flip those checks to show the message only on HasError. IsNewInvoice is a settable property; the period start is taken only on a new invoice, so I will derive it from Invoice.InvoiceId being null, which is what a save fills in. I also want only user-entered dates to reach the invoice, not binding echoes: a DateEditor_DateTimeChange handler forwarding only when the editor has keyboard focus, and a hire-grid end-time handler that skips the new item row (negative row handle).

The test builds a statement, checks the invoice starts new, saves it to a balancing folder and checks it is no longer new, since IsNewInvoice is now computed. It then sets period end to 10 Feb through Bld_PeriodToChange with Date mode and asserts the hire of 480,000, invoice balance and settlement balance of 456,000 after 5 % commissions, and IsModified.